In the multi-currency processing screen (JProcessarMultiMoeda), the split of each worker's pay between euros and the school's other currency cannot be kept. Each time the month opens, the lines are worked out again from the salaries. The chosen proportions, the rate's date and the final amounts are lost, and there is no record of who processed the month or when. When a salary's base pay changes afterwards, nothing shows it. The month's processing should be saved and read back with a created/changed note. A line whose base changed should show the old and new base and be resettable to what the salary now gives.

Right now GetVencimentoMultiMoeda builds every line straight from the month's Vencimentos rows. The reference is the net pay, the SFN reference is the SFN, and the other-currency amounts are those values times the rate. It returns that DTO as is. Nothing is persisted, so any percentage or fixed amount the user types into the grid disappears once the form closes. _VencimentoBase is read from the salary row itself, so nothing records which base pay a processing was done on. _DataTaxaCambio is a String, which cannot hold a real date to save or default.

I'll keep the month's processing in its own tables. VencimentosMultiMoeda holds one header per school, year and month, with the rate's date, creation and change times and the user. VencimentosMultiMoedaLinhas holds one row per salary, keyed by FK_Vencimento. The alternative would be extra columns on Vencimentos. But the processing is a layer over the salaries, and a salary can be recalculated independently, so a separate layer is a better fit. The month's rate also goes into VencimentosTaxaCambio on save. The inserts rely on ON DUPLICATE KEY UPDATE, so I still need to check that both tables have a unique key on (Fk_Escola, Ano, Mes).

Reading back happens in one place. GetVencimentoMultiMoeda sets _VencimentoBase to the current base and then hands the DTO to a helper that overlays what was saved. With no header, the rate's date defaults to today, and empty reference types default to "V". A header whose date is null also gets today. For each saved line that still matches a salary, the helper restores the saved base, both references with their types, and the euro and other-currency amounts. A saved line whose salary no longer exists is skipped. On save I store _VencimentoBaseAtual as the line's base, so a later change in the salary shows up as _VencimentoBase differing from _VencimentoBaseAtual. Saving deletes the month's lines and rewrites them all, which keeps the header's PK stable and avoids per-line upserts.

The form also needs a few more services. One gives the log text, which is empty when the month was never saved. Another drops a line's saved processing by FK_Vencimento so the line is worked out again from the salary. Its LogUtilizador parameter goes unused for now. The split itself is GenerateProporcao. A "%" reference keeps that percentage of the total in euros, and a "V" reference keeps that amount. The remainder of base plus SFN goes at the rate to the other currency, and both results are rounded to 2 places. _DataTaxaCambio becomes a Date, so callers that treated it as text need checking.

Separately, JPrimaveraAngola needs the month's salaries as paid. A worker with a non-empty _IBANMultiMoeda is paid in the school's currency at the month's rate, and everyone else in "EUR". I'll add this to VencimentosAngolaService, which has to become Partial so the new function can live in its own file.

A test should use a month with two salaries, bases 1000 and 500, and a rate of 900. Setting 40 % on the first line and processing should give 400 in euros and 540000 in the other currency. After saving, the log should start with "Criado em". Once the base is raised to 1100, reading back should return "%", 40, 400, 540000, a saved base of 1000 and a current base of 1100. Deleting that line's record should bring the base back to 1100 with type "V".